The date helpers in the dummy calendar script are cluttered with explicit double casts on every `AddDays` call. This covers the Sunday, Monday and Saturday week-start anchors and the per-column date in the week view. The sibling calendar scripts are being cleaned of redundant casts in the same way, so this script should match them. The computed dates, and therefore the header order and the week-view columns, must stay exactly as they are.

`dtLastSunday`, `dtLastMonday` and `dtLastSaturday` are derived from `dtToday` by passing an integer offset, wrapped in a `(double)` cast, to `AddDays`. The offsets come from the `DayOfWeek` index. The week view builds `dtWorkWeek` the same way, as `dtStartDay.AddDays((double)iY)`. `AddDays` takes a double, and C# widens an int to double implicitly, so every cast is noise. Dropping them changes no value. The Sunday case is the one to double-check. Its expression is `0 - dtToday.DayOfWeek` with no int cast on the enum. I believe subtracting a `DayOfWeek` from the literal 0 yields the enum's underlying int, so it probably still binds to `AddDays(double)` with the same result. I'll confirm it compiles cleanly rather than assume.

I am deliberately not rewriting the modulo arithmetic, even though it could be made more readable. The comments spell out worked values for Wednesday, Sunday, Monday and Saturday, and those should stay literally true. A pure cast cleanup keeps the risk at zero. The sibling scripts get the same kind of treatment: redundant int and float casts go away and their expressions keep the same shape. A test should pin each anchor for all seven weekdays. For example, a Wednesday gives Sunday at -3, Monday at -2 and Saturday at -4. A Sunday gives Sunday at 0, Monday at -6 and Saturday at -1. The test should also check that week-view column `iY` maps to `dtStartDay` plus `iY` days.